The command that adds an authentication method to a master account no longer builds. Its constructor refers to the network context type by a bare name, and that type is now nested inside the base network command. It should compile again and behave as before.

AddAuthenticationMethodToMasterAccountCommand takes a BaseNetContext and passes it, along with the platform API key, to BaseAccountsCommand. BaseNetContext is now a nested class inside BaseNetCommand, so the bare name does not resolve here. That holds unless BaseAccountsCommand derives from BaseNetCommand, and that inheritance still needs checking. To make the reference work regardless of the hierarchy, I'll qualify it as BaseNetCommand.BaseNetContext. That is cheaper than adding a using alias, and the nested type has to stay nested. I also need to import Belvevik.Kotr.Context.Events, probably because the command's event or response types live there now that the namespaces are being reshuffled.

The same mechanical fix probably applies to other commands that still name BaseNetContext unqualified, so I should sweep the project for it. The behaviour does not change, because the constructor still forwards both arguments to the base. The check that matters is that the project compiles. A test could build this command with a BaseNetContext and confirm that construction succeeds.